In the air strike bomb drop loop, the two random sign variables are named `sign` and `sign2`. The names don't say which rotation axis each one flips, so anyone changing the spread logic has to trace them through the Quaternion.Euler call. The variables should have names that say which tilt axis each controls. Runtime behaviour must not change.

For each bomb, the loop draws two random signs. Each is -1 when Random.Range(0, 100) returns more than 50 and 1 otherwise. `sign2` multiplies the x component of Quaternion.Euler and `sign` multiplies the z component. Each axis gets a random angle between 0 and MAX_THROW_ANGLE, with y left at 0. The names `sign` and `sign2` suggest an order, but the second-declared variable is used on the first axis. That mismatch is the confusing part. I am renaming them to `zTiltSign` and `xTiltSign` and keeping each one on its current axis, so the random draw order and the resulting rotations stay exactly the same.

I considered merging the sign and magnitude into a single symmetric Random.Range per axis. That would change the distribution and the number of random calls, so it is out of scope for a naming cleanup. The names only live inside the loop, so nothing else in this file depends on them. The same cleanup of unclear local names is being done in other scripts alongside this one. A test would need to confirm only that seeded spawn rotations are identical before and after the rename.